Saving a neck capture looks up the animal's prefab name twice: once in the dedupe guard, where it is buried inside a compound condition, and again to build the output filename. I'd like the name resolved once and that guard made easier to read. Behaviour should stay the same: one text file per prefab.

Save bails out unless Capture is on and both animal and neck are present. It also bails when saved.Add returns false for the name from Utils.GetPrefabName, so each prefab is written only once. Later it calls GetPrefabName a second time to build "neck_<name>.txt" under Assets.Dir. The two calls probably return the same thing, but doing the work twice is wasteful. Having the set insert hidden inside a chain of short-circuit checks also makes the side effect easy to miss.

I'll split the guard. The cheap null and flag checks go first. Then I resolve the name into a local, prefab, and do the saved.Add check as its own statement. The filename reuses that local. I'm keeping the order: the name is still only computed and added to the set after the null checks pass, so a null animal never reaches GetPrefabName. The head-may-be-null handling is untouched. A test should confirm that a second Save for the same prefab writes nothing new, and that the filename matches what the set recorded.